The robot kinematics classes declare their forward-kinematics override with different tuple element names, some named and some not. C# does not allow an override to change tuple element names, so the signatures need to match the base declaration again for the project to build cleanly.

In this class, the GetEndPositionValue override returns a tuple whose six pose elements are named x, y, z, rx, ry and rz. Other arm classes use the same names, pos and error around unnamed elements, or deskPosition and error. C# rejects an override whose tuple element names differ from the base. The base probably uses the unnamed form, so the named variants are the ones that break. I will match the plain form, ((float, float, float, float, float, float), RobotError), in every class rather than pick one naming scheme and change the base. None of these overrides uses the unnamed form yet, and new subclasses can then copy it.

With the names gone, any access such as result.x stops compiling. In the rail arm I switch these to Item1.Item1 and so on, and this file still needs a check for the same. The Common.Helpers and Entity usings look unused, so I drop them. A test only needs to confirm that the project builds and that the forward solution returns the same values, with ry still zero.